On the portal screen, the button variable names no longer match the buttons they hold. The variable called einmaligEinloggen holds the view with id goToUrl, and dauerhaftEinloggen holds the view with id einmaligEinloggen. Because of this, the portal-specific label text and the click handlers read as if they belong to the wrong buttons. That makes the screen hard to follow and easy to break in later edits. The names should match the layout ids, and the behaviour each button shows today should stay exactly as it is.

Right now the activity loads Resource.Id.goToUrl into a local called einmaligEinloggen and Resource.Id.einmaligEinloggen into one called dauerhaftEinloggen. The code then sets the portal-specific text for elrenix.fr and sysavik.it on einmaligEinloggen, which is really the goToUrl button. It wires the handler that opens eingabemaske through a direct Intent to dauerhaftEinloggen, which is really the einmaligEinloggen button. The handler that checks urlB64 against "Keine Url vorhanden." is attached to the goToUrl view. Runtime behaviour is consistent, but every name lies about what it holds. The likely cause is that the layout ids were renamed or reassigned and the locals were never updated.

I rename the locals to match their ids instead of swapping the id arguments. Swapping the ids would silently move the label text and both handlers onto different physical buttons, and that would change what the user sees. With the rename, each SetText and each Click += stays bound to the same view as today. Only the identifiers change: goToUrl gets the portal label and the URL handler, and einmaligEinloggen gets the eingabemaske handler. The name dauerhaftEinloggen goes away, because nothing in the layout lookup backs it. I have to update every use consistently, including both portal branches and both click subscriptions. It is also worth a look whether other code in this file still refers to the old names, so the build does not break.

No test is strictly required. A UI check should still confirm a few things: the goToUrl button shows the elrenix or sysavik text for its portal, the einmaligEinloggen button opens the input screen, and the goToUrl button still goes to the input screen when no URL is stored.